The canteen and top-up endpoints have no end-to-end test coverage, so a regression in how a canteen operator serves meals, or in how a user's balance responds to top-ups, would go unnoticed. I want tests that exercise, through the public API, an operator who is limited to the canteens they may see and serves meals by card number, card serial, personal QR code and paper meal ticket. The tests should also show that a top-up by credit authorisation raises the balance straight away, while wallet payment references (Multibanco, PayShop, MB WAY, gateway) do not until paid.

The test class already drives the API through helpers that create a user with a card (Utilizador), issue a token (Token), and call an endpoint and parse the reply (Api, Json). The tests near the end check machine and QR code behaviour. Nothing checks the Refeitorio flow or the Carregamento top-up flow as a whole. I am adding two facts that follow a realistic path through each, without changing production code.

For the canteen test I create one user who is also an operator. I create two canteens whose names include the card number so runs do not collide, and give the operator a visibility permission for only one of them. GetRefeitorios should then return exactly that canteen, which pins the filtering. I create a period and a product, then two meals for today at the permitted canteen. One has three meals booked. The other is a single-meal ticket that I insert as already consumed, so the card, serial and QR reads cannot take it. I then reset it with UpdateProperties before the ticket part. The three identification routes are ConsumirPorCartao, ConsumirPorSerial with "S" plus the card, and ConsumirPorQRCode with a Base64 payload from QRCodeAccess.Generate. Each must be authorised and report "Prato do dia". A fourth card read must be refused with "Refeição já consumida". That boundary matters more than the happy path.

The paper ticket is the meal ID zero-padded to nine digits followed by a check digit, then Base64-encoded. I use a fixed "7". Whether the server validates that digit or only strips it still needs a look; if it validates, the value must match its rule for this ID. Presented at the other canteen, the ticket must fail with "Senha de refeição para outro refeitório!" and Autorizado false. At the right canteen it must be authorised.

The totals give a second check on the same events. GetMarcacoesConsumos should report four booked and four served, which is the three from the first meal plus the ticket. GetHistorico for the permitted canteen should hold five entries for this card: three serves, the refusal, and the ticket serve. The other canteen's history should hold a single unauthorised entry. I filter the history by Processo equal to the card because other tests may write to the same tables. One page of ten lines is enough for the entries made here.

The top-up test creates a user and makes sure a Normal account exists. It calls CarregamentoAutorizacaoCredito for 12.5 and expects the balance for account type 1 to read 12.5. Asking for a Multibanco reference before registering in the wallet must return "Não tem registo ativo na unicarwallet". After RegistarUtilizador with a name and NIF, the Multibanco reference must not be empty. Two PayShop requests must return the same reference, so a second call does not issue a new one. MB WAY and the Multibanco gateway must succeed, and the gateway must return a reference.

The final assertion is the key one. After all those reference and request calls the balance is still 12.5, because pending references are not credit. If the wallet endpoints need a stubbed external service in tests, that setup probably already exists, but I should confirm it before relying on these calls succeeding.